The database-component setup code in the solution console uses throwaway variable names: adxAdmin2, adxInstall2 and sret2 for the second AdxAdmin connection to the database host, and keylist0, str and valueList0 for the parameter prompts. Someone reading it has to work out which connection or list each name means. Rename these locals so the names say what they hold. Prompts, messages, control flow and saved results must stay exactly as they are. This is one part of a naming cleanup across the console solution code, so it should be purely cosmetic.

In the database-configuration path, the code first prompts for an AdxAdmin port, user and password. It then builds a second IAdxAdmin against dbServerName and calls GetAdxInstall. If the response isn't AdxServer.CST_RESPONSE_OK, it logs the response and returns null. Otherwise it lists the "DATABASE" components from that install. The locals here are adxAdmin2, adxInstall2 and sret2. The "2" only tells you this is the second connection. It doesn't tell you it is the database host's connection. sret2 is worse: it reads like a status code, but it is really the response string from GetAdxInstall. I'll rename them to dbAdxAdmin, dbAdxInstall and dbAdxAdminResponse. That ties each one to the database server, and the comment above the check, about a failed database-host connection with no retry, now matches the names.

Later, a list of parameter keys is built and EditParameter is called for each entry, then the solution is saved. That list is keylist0 and the loop variable is str. I'll call them parameterKeys and parameterKey. The list after the save holds four empty strings. Its name, valueList0, carries a meaningless "0", so it becomes valueList. I'm keeping "valueList" rather than inventing something more specific, because I can't tell from here what those empty placeholders are for. A more specific name would guess at intent.

I considered pulling the second connection into a helper, or deduplicating it with the first connection's logic. I decided against it. The first connection retries and the second one deliberately doesn't. Merging them would risk changing behaviour, and this task is only about names. The same goes for the empty string in the key list. It stays exactly where it is, even though it looks odd. EditParameter still gets called with "" in that position, and changing that is out of scope.

Edge cases are mostly about not breaking anything. The new names must not clash with other locals in the same method scope. In particular, valueList must not shadow or duplicate an existing variable. C# would reject a duplicate local, so the build will catch that. Every use of each old name has to be updated, including the log.Error call and the GetListComponents argument, which still needs the install returned by GetAdxInstall. The order of keys, the prompt texts, the null return on failure and the SaveSolution call all stay unchanged. Other files in the same cleanup rename their own locals. I should check that nothing here depends on those renames. Since only locals change, nothing outside this method should be affected.

For testing there's no new behaviour to pin down. The useful check is that the project compiles, and that a scripted run of the database-configuration flow still works. That run should prompt for the same keys in the same order, save the solution once, and return null when the database-host AdxAdmin call fails. An existing test that drives these prompts would be the right guard, if one exists.